Looking up a meat product's id from its sprite fails for the last meat items. The search stops at the number of cheese products, so any meat sprite at or beyond that position returns -1 as if unknown. Meat sprites should all be found.

GetIdBySprite runs one loop for both product types, and that loop is capped at allProductsCheese.Count. The doc comment even admits this: a meat sprite whose index is at or beyond the cheese count is never reached and gives -1. The scene setup has 10 meats and 9 cheeses, so the tenth meat is lost, and anything downstream that needs its id gets -1. If the meat list were ever the shorter one, a meat lookup could probably index past its end instead.

I could split the method into two loops, one per type, but the body already branches on type. The smaller fix is to choose the bound by type: allProductsMeat.Count for Meat and allProductsCheese.Count otherwise. That leaves the per-type matching as it is. The doc comment should then say the bound follows the list for the given type, and that an unknown sprite still returns -1. A test should look up the last meat sprite and get its index rather than -1. It should also check that the last cheese sprite resolves, and that a sprite that is not in either list still returns -1.